When an HTTP download times out, the task is not clearly marked as failed, so a time-out can look like a cancel rather than an error. The connection can also stay open after any failure, and an error from an earlier download can still be reported on the next one. Each download should report its own outcome and release its connection.

Today, when the worker's download throws, the catch sets `DownloadTaskState.DownloadError` and records the exception only when it is not a `ThreadAbortException`. A time-out in `Download(task, maxWaitTime)` probably works by aborting the worker thread, so a timed-out task never gets the error state. That is the cancel-versus-failure confusion. The `WebResponse` is also declared inside the try, so the catch cannot close it when something fails partway through. On top of that, `_Exception` is never cleared at the start of `Download`, so a reused downloader can still report an old failure.

My plan is to set `DownloadError` for every exception, abort included, and keep recording the exception only for non-abort cases. I will hoist `response` above the try so the catch can close it when it is not null, which covers failures both before and after `GetResponse`. I will also reset `_Exception` when `Download` begins. A test should check three things: a forced time-out ends in `DownloadError`, a second download after a failed one reports no stale exception, and `IsComplete` is still set.